When a download is cancelled or fails partway through, the destination file stays locked because its handle is never released. This happens both for the binary download path that goes through ReadWriteStream and for the line-by-line text download. After a failure, the user cannot retry, delete or overwrite that file until the process exits. The output file should always be released, whether the copy succeeds, is cancelled, or throws.

Right now the binary path creates a FileStream on csFilePath and passes it straight to ReadWriteStream. The existing comment says that method closes the write stream only on success, so a cancellation or exception leaves the handle open. The text path has the same problem. It opens a StreamWriter on csFileDest, loops ReadLine/WriteLine until ReadLine returns null, then flushes and closes. If any read or write throws, control jumps to the catch block and the writer is never closed. The fix is the same in both places: wrap the writer in a using block and keep the return inside it. That releases the handle on every exit path, and the success path still works because calling Close and then Dispose on the same stream is harmless. I'm keeping the explicit Flush and Close in the text path, since they do no damage and leave the success behaviour untouched. I'll update the comment so it says the using block handles the failure case.

I'm deliberately leaving some things alone. The StreamReader and readStream in the text path stay as they are, and so does the trailing empty line that WriteLine(null) produces at the end of the file. That output behaviour isn't what this task is about. A test should force an exception or cancellation partway through each download. It should then check that the destination file can be deleted or reopened for writing right away.